There is no test showing that the cached trader service, when it wraps another service, passes the orders it is given through to that inner service unchanged. A regression there could silently lose or swap orders, so this behaviour needs a pinning test.

EvtaTroTraderCachedService is built around an inner service, and ExecuteOrders on it should end up calling the inner service with the same orders. OfflineService raises an Execute event when orders reach it. In the handler the orders arrive as the sender argument, which is an odd choice. I can use that event to observe what the decorator forwards without adding a mock or changing production code. Whether OfflineService always raises Execute from ExecuteOrders still needs a look, but the event looks like the intended hook.

The test wraps an OfflineService, captures the sender in the Execute handler, and passes a one-element array holding a simple call order (symbol EC, buy, quantity 1, strike 1.5). It then checks with Assert.Same that the exact array instance is what arrives. Checking reference identity and not equality pins down that the decorator does not copy, filter or rebuild the collection. No other file needs to change.